The X1 example job only downloads FIRDS files. It prints the full and delta XML files it gets, and it never searches them. That leaves GetFIRDSInstruments untested end to end. X1 should take two more arguments, a currency code and an exchange code, after the start date, end date and CFI category. After downloading, it should print the instruments found by CFI category, and then the instruments found for that currency on that exchange. Its output should show that both the full files and the delta file are searched.

Today FirdsFiles clears the firds folder and calls DownloadFIRDSFiles twice, once for the category and once for delta files only. After each call it lists the XML file names under firds.XMLPath. Nothing reads the instruments in those files. The job dispatcher passes a[0]..a[2] to it. So I add currencyCode and exchangeCode parameters, and the "X1" case has to pass a[3] and a[4] and update its comment.

For the search I call firds.GetFIRDSInstruments twice on the xml folder. The first call uses a FIRDSInstrument criteria with only CFICode set to the category. The second sets CurrencyCode and ExchangeCode. Each call gets a fresh BackgroundWorker and the existing status callback, the same way the download calls do. I use Path.GetFullPath on firds/xml rather than the relative path. The query runs in SQL Server, which opens the files itself and would not resolve a path relative to this process. The file selection in GetFIRDSInstruments enumerates with the "*.XML" pattern. It also needs a case-insensitive EnumerationOptions, because the downloaded files end in lowercase ".xml" and the match would otherwise depend on the platform.

The test should pin down three things. The CFI search returns a full record from the FULINS_E file with every field formatted. The NOK/XOSL search also reaches a record from the DLTINS delta file whose CFI is not E, since delta files are included whatever the category. Each search reports exactly "(2 items)".